The GlassTable widget code no longer builds against the current Dalvitro.Unity.TTT layout. Assets now has to be pulled in as a static import rather than as a namespace, and the old Dalvitro.Unity.As import is obsolete. The tween extension methods have also renamed their target arguments: ScaleTo takes scale and FadeTo takes alpha, where both used to take to. This file has to compile again, and its rising and shrinking scale tweens have to behave exactly as they do now.

This widget imports Dalvitro.Unity.As and Dalvitro.Unity.TTT.Assets as ordinary namespaces. Its exit animations call instance.ScaleTo and text.ScaleTo with a named argument to. In the rising path that argument is a 1.4 uniform vector, and in the player-2 path it is the .7 shrink vector, both over .7 seconds with linear easing. The import set elsewhere in the project is being moved to use static Dalvitro.Unity.TTT.Assets, and the ScaleTo extension names its target parameter scale. So the named argument to no longer binds, and this file breaks on the old parameter name and the old imports.

I could rewrite these calls to pass the vector positionally. That would survive any future renames, but it hides the intent when time and easeType follow as named arguments. I would rather rename the argument to scale and keep every value unchanged. FadeText takes its own to: parameter, so I leave it alone. I drop the Dalvitro.Unity.As import and switch Assets to a static import, the same way the sibling GlassTable file does. I still need to confirm nothing here relied on a type from As.

The timing must not drift. In the rising path, oc still fires when the text finishes rising after 0.7 s, not when the shape fade ends. For player 2, oc stays tied to FadeText. textFader.Stop() still runs before the new fade so the fade restarts from the current alpha. A test should check that the final scales are 1.4 and .7 after .7 s and that oc fires once, at the right moment, in each path.